The shared fireball drift vector lives on a separate static holder named `Fireball1`, apart from the `Fireball` behaviour that actually uses it. That split is confusing. The vector should belong to `Fireball` itself, and the jump logic in `Control` should keep driving it frame by frame as it does today.

Each frame, `Control` writes a static `movement` vector. While a jump is in progress, it sets the vector from `Scenario.hDist`, `Scenario.vDist`, the frame's `prog` and the `jumpSide` sign. Otherwise it resets the vector to zero. The vector lives on `Fireball1`, a static class holding nothing but that field, while the `Fireball` MonoBehaviour is the code that presumably reads it. I want a single type. Turning `Fireball` into a partial class lets the file that held `Fireball1` become the other half of `Fireball`. That keeps the static field in its own file without a second, oddly named type.

A partial class cannot also be static alongside a MonoBehaviour declaration, so the half that held `Fireball1` drops `static` and one carries the base class. After that, every `Fireball1.movement` reference has to point at `Fireball.movement`. That covers the two assignments here and probably the reader inside `Fireball`, which still needs a check. Behaviour should not change. A check should confirm the project compiles and that fireballs still drift during a jump and stop when it ends.